Taldi's voice on the microgame screen (the praise clips such as "Taldi Great Job") should keep playing whether or not the Taldi feed image is showing. Today the voice depends on that image, so lines can probably be cut short or lost whenever the feed is hidden.

Right now the scene builder creates `screen.taldiAud` on `screen.taldiFeed.gameObject`. That object is the "Taldi Feed" image under `whole`, and it also carries the `baldiFeed` Animator. So Taldi's voice shares its lifetime with a UI picture. If the feed is switched off between microgames, or its canvas parent is, the AudioSource probably stops or never starts. That would cut praises like `tal_praises` mid-line. The sound should not depend on whether the picture is visible.

I could keep the feed active and hide it some other way, but that only works around the link. I'd rather give the voice its own object, "Taldi Voice", under `root.transform`, so it no longer sits under the feed. I still need to check whether any code finds the voice with GetComponent on the feed object, because that would break. A test should check two things: that `taldiAud` is no longer on the feed's GameObject, and that a praise clip keeps playing after the feed is deactivated.